The dialog's private DPI helper shares its name with the DeviceDpi member that newer WinForms versions put on every control. Building against those versions gives a hiding warning and makes the code confusing to read. It should build cleanly, with placement unchanged.

The dialog places itself in OnLoad. It computes an offset of 340 pixels at 96 DPI, scaled to the current DPI and times 1.5, then sits that far plus 40 left of the work area's right edge. The DPI comes from a private helper that opens a Graphics with CreateGraphics and returns DpiX. That helper is called DeviceDpi. On framework versions where Control exposes its own DeviceDpi property, the method probably hides the inherited member. The compiler warns, and a reader cannot tell which one the placement code uses.

I will rename the helper to the short, unambiguous Dpi and update its one call site in the offset calculation. I considered switching to the inherited property instead. I am not doing that here, because older targets lack it and it could report a different value than the Graphics DPI, which would shift placement. A quick search should confirm there are no other callers. The behaviour to keep is the offset: 510 at 96 DPI and 765 at 144 DPI.